When the exact-date column replacement reformats a cell as year-month-day, the format change also appears on every other cell that shares the same style object. Only the replaced cell should show the new date format. Unrelated cells that happen to share its style should keep their existing format.

Right now the provider reads the date (cell.DateCellValue, falling back to Rule.Target). It then calls SetDataFormat directly on cell.CellStyle and writes the date back. In a workbook, cells usually share style objects, so changing the data format on cell.CellStyle changes it for every cell pointing at that style. Other columns or rows can end up displayed as year-month-day. The fix is to give the cell its own style before touching the format. I create a new style from the workbook, copy the old one into it with CloneStyleFrom so fonts, borders and fills carry over, and assign it to the cell. The existing Add extension from CalraZo.Core.Extensions lets me build and return the style in one expression, so I need that using.

Creating one style per replaced cell could add many styles on large sheets. Workbooks have limits on style count, so caching by original style and format might be worth a look later. For now, correctness comes first. A test should put two cells on one style, run the replacement on one, and check that the other keeps its original data format while the replaced cell keeps the same date value.